On the Sale › Products view, a read-only sale still lets users add and remove products. An example is a trade sale dated past the month limit set by the sale lockdown. The Add and Remove buttons should stay disabled whenever the sale is read-only, so locked sales cannot be edited.

In the bind, after the products container is refreshed, the code checks bfTrade.IsSaleReadOnly(doSale) and turns editing off inside that branch. Right after that block, next to the "data coming from FC" comment, it calls EnableDisableSaleProducts(true) without any condition. So the read-only rule runs first and is then overridden. The buttons come back on, probably including appButtonAdd and Remove, for every sale.

The smallest fix is to move the unconditional EnableDisableSaleProducts(true) ahead of the read-only check. That sets the default state, and the read-only branch then has the last word. I could instead pass the negated read-only flag into the call, but the branch may disable more than the products, so reordering is simpler. The DorsaFen branch that follows still runs after both and can apply its own restrictions as it does now.

A test should set SaleLockdownCondition to MonthPassed, bind a trade sale dated 60 days ago, and assert that appButtonAdd is disabled. It should then restore the setting.